Several action parsers hold the success flag from the Motion_Compute conversion helpers in variables with unclear names: tmp_error_bool, tp, temp1. The flag starts true and comes back false on a parse failure, but tmp_error_bool reads as the opposite. These should be renamed consistently so the checks read correctly and are easier to maintain.

In the SET_LIST_VALUE parser, an index string goes to Motion_Compute.IntConversion together with a bool passed by ref. The bool starts true, and the helper clears it when the text is not an integer. If it is false after the call, the code logs an error and returns false. The variable is called tmp_error_bool, so "!tmp_error_bool" looks like "no error", when it actually means the parse failed. The logic is correct; only the name is misleading. Other actions use the same pattern with names like tp and temp1, which say nothing about what they hold.

I'll rename the flag to parsed everywhere this pattern appears, including List_AddRange, Animation_Play, Animator_Play, the two SetState actions and HIERARCHY_MENU. I'll also update the comments that mention the old names. The initial value, the conversion calls, the error messages and the return paths stay exactly the same, so behaviour does not change. It is a pure rename: a non-numeric index should still hit the error path and return false.